The estimation-set builder no longer compiles against the current licensing and respondent-build enums. It also reads its respondent cap from a component that is out of step with the other MBC readers. It should use the shared MBC respondent limit and the current end-of-data and success statuses, so that every path caps and enumerates respondents the same way.

Today the builder sets `limit` from `GetLicenseLimit(ProductCode.MBC, LicenseComponent.MBCRespondents)`. It loops over `GetNextRespondent()` until the status equals `BuildRespondentResultStatus.EndOfFile`, and only takes a respondent when the status is `Success`. The status enum now uses `NoneLeft` and `OK`, the names the other reader is being moved to check against, and the respondent component is `LicenseComponent.Respondents`. So the old names are the cause of the breakage. The other readers and the simulator are being moved to `(ProductCode.MBC, LicenseComponent.Respondents)` as well, so I use that pair here too. Mapping to some other component would leave the caps inconsistent.

The loop stays the same otherwise. It ends on `NoneLeft`, copies only `OK` results, and skips any other status without error. Enumeration still stops once `limit` is reached. The inline comment still refers to Success and EndOfFile and probably wants rewording. A test should check three things: enumeration ends at `NoneLeft`, only `OK` respondents land in the estimation set, and the count stops at the configured respondent limit.